The session planning page no longer builds against the shared UI library. The table helper's optional empty-state parameter is now named `bosMetin`, but this page still passes `bosMesaji` by name in three tables: the waiting-candidates summary, the assignment picker and the list of assigned candidates. Named arguments that no longer exist stop the whole sector assembly from compiling, so none of its pages or reports can open. The page should build again, and each of these tables should show the same Turkish empty-state message as before when it has no rows.

The planning page builds three tables with `Ui.Tablo`. The first is a per-qualification summary of approved applications that are still waiting for a session. For each row it shows the candidate count, the earliest preferred date and a count of upcoming sessions in `planlandi` or `onaylandi` status. The second, in `AtamaKarti`, is a checkbox list used to pick candidates to assign. The third lists candidates already on the session, with a remove button when the user has rights. All three pass their empty-state text by name as `bosMesaji`.

The library now calls that parameter `bosMetin`, and C# rejects a named argument it cannot match, so this file fails to compile. That is the whole problem. Nothing in the queries, columns or row building is wrong. Other page code is being adjusted to the same library at the same time; for example, the video archive page stops passing `icon:` and `action:` by name to `Ui.Buton` and passes them by position. So the library's optional parameter names probably changed more broadly. I still need to check every other `Ui.Tablo` and `Ui.Buton` call in this file and in the other sector pages.

I have two options. I can rename the argument to `bosMetin`, or I can drop the name and pass the message by position. Passing by position would tie these calls to the exact order of `Ui.Tablo`'s optional parameters. The video archive call shows that list holds several more slots: a click handler, the empty element and row-colour callbacks. Skipping to the empty message by position would mean filling every slot before it with nulls. Keeping a named argument and only changing the name is the smallest edit and the easiest to read, so I rename all three occurrences. A shim in the library that accepts the old name is the wrong fix. The sector code should follow the library, not the other way round.

For edge cases, the message strings stay exactly the same, so what users see with an empty table does not change. The other arguments stay untouched: the column definitions, including the `"34"` and `"1.4*"` widths, the row lists, and the conditional remove button that is null without rights. The first table's rows still run one `DegerTam` query per qualification. That is unchanged and outside this fix. I need to make sure no `bosMesaji` remains anywhere in the file. The third occurrence sits on the closing line of a long lambda, after `.ToList()`, and is easy to overlook.

Beyond this file, the pages are now registered from the sector setup through `Gezgin.SayfaEkle`, including `oturum-planlama` with `OturumPlanlamaSayfasi.Ciz`. The method signature therefore has to stay as it is. I am not touching it.

For testing, the compile itself is the real guard, because a wrong parameter name cannot slip through silently. If I add anything, the useful check is that rendering the planning page on the sample data with no waiting applications shows "Oturum bekleyen onaylı başvuru yok." rather than an empty grid. The new page tests run against the sample data inside `GeriAlarak` and exercise data operations, not rendering, so they will not catch a change to an empty-state message. A short manual look at the page with an empty qualification is the practical confirmation.